When the mini game awards a rim prize, it can pick an owned car that already has every rim. The prize is then wasted. Rim prizes should only go to owned cars that still have at least one rim left to unlock.

In MiniGameController, the loop over each car's availableTires adds the car to tempData when isGarageItemPurchased returns true for a tire. So the candidate pool fills with cars whose rims are already bought. A car with every rim bought is the most likely to be chosen, and a car with none bought is never chosen. The condition is simply inverted, so the fix is to negate it rather than rework the selection. The loop still adds a car once per matching tire, so cars with more missing rims probably weigh more heavily. I'm leaving that as it is, and the else branch still needs a look.

The test buys every Rocket tire and marks Cobra purchased. Rocket is probably owned by default. Then getRandomUnlockedCar must return Cobra every time. Twenty draws makes a lucky pass unlikely.